The Setting window's code is hard to maintain. It implements the XAML style-connector plumbing by hand, including a Connect method that hooks a button's Click by connection id. Its printer/product and printer/table-type filters and its refresh helper use field and method names that say nothing about their purpose. It also imports namespaces it no longer uses. The window should build cleanly alongside its XAML, keep its behaviour, and read clearly, so that later work on the printer settings is safe.

Right now this part of Setting declares System.Windows.Markup.IStyleConnector and carries a Connect method marked as generated. For connection id 132 it attaches a Click handler named NB771Vk2xL, and for any other id it does nothing. IsCurrentPrinterProduct compares a printProductInfo's PrinterID and ProductID against two fields whose names are unclear. IsCurrentPrinterTableType does the same for printTableTypeInfo, and RunRefresh calls an equally opaque method with true. Keeping hand-written connector code next to what the XAML build produces is probably why this class is fragile. The other Setting partial is dropping its connector interfaces as well, so the declaration should become plain NewWindow in both places.

I will drop the interface and the Connect method instead of keeping and fixing them. Event wiring belongs in the XAML. I still need to check that the markup names that Click handler, because otherwise the button goes dead. I will rename the fields to currPrint1, currType1, currPrint2 and currTableType, and the refresh method to InitDisplayData. Every other partial file that declares or assigns these members has to follow the same names. The unused DB and IService usings can go.

The comparison logic itself stays unchanged. The product filter matches the first printer with the type, and the table-type filter matches the second printer with the table type, and I must not swap the pairs while renaming. A test should select a printer and product, and a printer and table type. It should confirm that only the matching rows are picked, that refresh still reloads the display, and that the button formerly wired through connection 132 still responds.